An SMS sent through the phone control interface loses its line breaks: a text like "Hi\r\nthere" arrives as "Hithere". Multi-line messages should reach the receiver with their line breaks intact, and each sent document must still end at the single terminating CR.

SendXML takes m_oXMLout.InnerXml and deletes every CR and LF before appending the one CR that marks the end of a document for the receiver. Stripping them keeps that CR unique, but it also deletes line breaks that belong to the data, such as the body of a SendSMS element, so multi-line texts are flattened. Dropping the stripping entirely would put raw CR bytes in the stream and end the document early. So I keep the stream free of raw CR and LF and write them instead as the character references &#13; and &#10;. The receiver's XML parser probably turns these back into real characters. This substitution runs over the whole serialized string, including any line breaks the serializer emits between elements. I'll confirm that InnerXml produces none in that position. The summary comment needs updating to match.

The existing test sends "Hi". It should send "Hi\r\nthere" and expect Hi&#13;&#10;there inside the SendSMS element. The other messages in the test should still be read back unchanged, which confirms that documents still break only at the terminator.